Inviting a friend from the room's invite list does not work end to end. The friend list opens and shows the friend, but picking a friend from it reaches nobody, so the invited player never learns they were asked to join. Selecting a friend in the invite list should send them an invite that names the inviting player, and a test should cover it.

The integration test already opens the invite panel through FactoryUICommand.RoomSlotOptionInviteFriend. It checks that the first entry's nickname reads "Ace", then closes the panel with RoomPlayerInviteQuit, so it never exercises the selection itself. On the client side, the selection handler on the invite list items probably does not send the invite request, or the stand-in server does not relay it. I still need to check both. The peer in the test wires handlers for RoomInfo, LeaveRoom, StartMatch and UpdateFriendInfo but not for SendInviteMessage, so even a working relay would go unobserved.

I'll give Peer an invitedBy field and set it from the `from` argument in a SendInviteMessage handler. Then, before quitting the panel, the test calls OnSelect on invite.list.items.0, passing the first entry's widget, the way a real click would. It then waits for peer.invitedBy to equal "Tester". Asserting the sender name rather than just that a message arrived pins down that the server forwards the inviter's nickname and not the invitee's. The handler ignores the room argument; checking roomID could come later. The wait keeps the check tolerant of relay latency.